The Test controller of the Community receiver area still refers to the service under its old name, "Vortalreceiver". It uses the Vortalreceiver namespace, contracts and service client. The service has been renamed to Fenlalioreceiver, so this area no longer lines up with its service contracts. Its Ping page needs to reach the Fenlalioreceiver service again, the same way the Catalogs, Globalsearch and MarketplaceSupport areas reach theirs.

Today the controller imports AlneDex.Services.Community.Contracts.Vortalreceiver and lives in AlneDex.Mvc.Community.Vortalreceiver.Controllers. Its Ping action opens a VortalreceiverServiceClient in a using block and passes it, with the sleep and go-to flags, to the base Ping helper. The contracts side is probably now published under the Fenlalioreceiver name, so the old import and client type no longer match it.

The fix is a straight rename in four places: the using directive, the controller namespace, the "Service name" doc comment, and the client type constructed in Ping, which becomes FenlalioreceiverServiceClient. I keep the using block as it is, because it disposes the client even when Ping throws. The Ping arguments and the IThreadManager lookup stay unchanged. Renaming the namespace affects how the area is found and routed, so the area registration, the views and any other files under this area probably need the same rename. I still need to check those. A test should request Fenlalioreceiver/Test/Ping with goToBE=true against the service host and expect an OK status with an empty body, alongside the other areas.